The battle screen's drawing and update code uses script-opcode and layout constants with unrelated meanings as plain numbers. Examples are SCR_EFFECT for a 20-frame fade or notice timing, SCR_FUKIDASHI for a sprite index and a 30-frame counter limit, and CMDBOX_HEIGHT for an x offset. A dialog is also opened by the bare type number 155. A reader cannot tell what these values mean, and changing one of those constants would quietly shift unrelated animations. The goal is for each value to say what it means, with on-screen behaviour exactly as it is now.

Right now the battle form's draw and step code takes its numbers from constants whose names have nothing to do with where they are used. SCR_EFFECT serves as the notice fade-out threshold, as the y offset of the sprite-42 arrow and as the fade length in the step loop. SCR_FUKIDASHI serves as a battle sprite index, used for both DrawSeb and the DrawSilhouette lookup, and also as the point at which auraGaugeUpCardInfo_ is cleared. SCR_FOCUS, SCR_STATE, SCR_PROCESS_BATTLE_SCRIPT and CMDBOX_HEIGHT act as pixel offsets. The comments even repeat the constant names as though they were meaningful ("fades out once noticeFrame_ passes SCR_EFFECT").

The cause is that these identifiers were picked only because their numeric value happened to match. That coupling is fragile. If SCR_EFFECT were ever renumbered for the script system, notice timing, fade timing and a drawing offset would all move along with it. A reader also has no way to know that "SCR_FUKIDASHI" in DrawSeb is simply sprite index 30. The only exception is `new SubForm(155, ...)`, where the opposite is true: the number is bare but there is a real name for it, SubForm.TYPE_USE_INVENTORY_SELECT. The other forms open their fighter-status dialog with the bare number 93, for which SubForm.TYPE_FIGHTER_STATUS exists.

So I replace each borrowed constant with the literal value it stands for in this class: 20, 30, 14, 26, 15 and 60 in the places where those constants appear. I also use the SubForm type name for 155. I considered adding new well-named constants such as NOTICE_HOLD_FRAMES instead. But the surrounding code already treats tuning values as literals: the 70, the 6, the 400 debug speed and the Easing durations of 2. Sprite indices like 154 and 42 are literal too. Introducing a handful of new names only for the ones that were misnamed would be inconsistent, so literals match the local style. For real enumerations that the rest of the code dispatches on, such as SubForm types and Fighter effect types, the proper named constant is the right choice.

The edge case I must not get wrong is value identity. The sibling forms show that the same borrowed name does not map to one fixed literal everywhere. FieldForm's notice, for example, ends up with 34 and 10 where this file's notice uses 14 and 20. So I check what each constant actually resolves to in this class and write exactly that number. I must not copy a value from another form. Comparison operators stay untouched: `noticeFrame_ > 20`, `>= 30` for the aura report, and `fadeFrame_ > 20` keep their strictness. Otherwise the frame on which the fade flips or the report disappears would shift by one.

The comments need the same treatment, because they currently quote the old names. They should state the numbers: 20 frames for the fade, 30 for the aura report. The same cleanup is going on in the other battle files, covering the key handler, the draw code and the step code, and it should stay consistent with what is done here. The debug `frameConversion` fast-forward should keep its value too.

For verification, no behaviour should change. A test or capture comparison should pin down a few things. The notice alpha should peak and then start fading after frame 20. The arrow sprite should sit 20 px below the text baseline. The aura-gauge report should clear at counter 30. A fade of type 1 should switch state after 20 frames. The camera dialog should still open as the inventory-select SubForm with the same arguments.